The report cell domain types now live under Torraria.Domain.Models.CarReports.Cells, but the text cell view model still refers to the old Torraria.Domain.CarReports.Cells namespace and carries imports it no longer needs. It should build against the relocated domain types and keep behaving the same.

Today this file imports both the old Torraria.Domain.CarReports.Cells and the new Torraria.Domain.Models.CarReports.Cells, plus the Premium view models, Domain.REST.Premium and the language-file resources. Its copy constructor takes a bare CarReportSectionCell. With the old namespace gone, that import breaks the build. A bare CarReportSectionCell is also unclear here, because the view-model base class in this namespace has the same name as the domain cell. The base constructor already spells out the full domain type, so I do the same here with Domain.Models.CarReports.Cells.CarReportSectionCell rather than relying on a using alias. I drop the other imports as probably unused and let the build confirm that. The constructor body, which sets Text to string.Empty.NAIfNull(), stays as it is.

The sibling cells and the section list model need the same namespace update. The renamed enum member NamedCellCollectionsCell also has to be used where the old CarReportNamedCellCollection appeared. A test should check three things. A domain CarReportTextCell of type TextCell or EnergyLabelCell becomes a text cell whose base properties are copied. A null source still becomes an empty text cell. A null domain cell leaves ContentLocked false.